The CommandStatus enum carries many alias names for the same few states: Normal, Ok, Supported, kCommandStatusSupportedAndEnabled, NotSupported, Ignored and others. Commands use them inconsistently, so status checks are hard to read and compare. Every command should use one canonical name per state.

This GetStatus first compares base.GetStatus() against kCommandStatusSupportedAndEnabled and bails out with kCommandStatusNotSupported. It then maps WcRootPathState to a status: Unversioned, Versioned and CleanupRequired are enabled, UpgradeRequired is unsupported, and anything else throws. Those alias names are only extra members equal to Enabled and UnSupported. Other commands spell the same states Normal, Ok, Supported, Available, Latched, Ignored and so on. I want a single vocabulary, so I am dropping the alias block from the enum and keeping only the real states: Enabled, Disabled, Invisible, UnSupported, HiddenContext and Prohibited.

Because the aliases share values with the canonical members, this file keeps exactly the same behaviour. kCommandStatusSupportedAndEnabled becomes Enabled and kCommandStatusNotSupported becomes UnSupported, and the switch and its exception are untouched. Once the aliases are gone, every command still using one will stop compiling, so all the GetStatus overrides and the base VisualStudioCommand need the same rename. The compiler will flag any I miss. A test should pin that each WcPathState still maps to the same status as before.